On machines whose regional settings use a decimal comma, such as German, the prerequisite check misreads Office and Access version strings like "15.0" as 150. An old Access 2013 install is then accepted as 2016 or newer, and the user never sees the note that the 2016 runtime is needed. Version checks must give the same result under every culture. Related problems also need fixing: errors raised during the Access check should actually be shown to the user, and registry keys opened by these checks should not be left open.

The Office and Access checks both call Convert.ToDouble on the version name taken from the registry and compare the result with 16. That conversion uses the current culture. Under de-DE, the "." in "15.0" is read as a thousands separator, so the value becomes 150 and the "< 16" branch that reports an outdated install never runs. The version keys always use a dot, so I pass CultureInfo.InvariantCulture at both call sites. That is the smallest fix that keeps the existing numeric comparison and the comment explaining that "16.0" gives 16. Parsing only the major component would also work, but it changes more code and gains nothing here. The test for the 15.0 Access case should switch CurrentCulture to de-DE around building the form, then restore the old culture, and still assert the cross on picMSAccess and the 2016 runtime note.

While I'm here, the catch block in chkMSAccessInstallation builds an ErrorInfo and then immediately calls Close, so the user never sees the error. It should call ShowDialog instead. In the update-scan loop, each subkey and the parent key are opened and never closed. I close subkey with a null-conditional, since OpenSubKey can return null, and close key after the loop. In VersionFinder, the ClickToRun check and the InstallRoot lookup need the same treatment. I use using blocks or Close calls there so the lookups stop leaking handles.